Offline authorization rules are written as bare numbers in several places: the PBKDF2 iteration floor and ceiling, the payload format and permission catalog versions, the maximum lifetime, and the per-device user limit. These can drift apart. Each rule should have one shared source so issuance, validation, configuration and storage always agree.

In the issuance service, the proof is built with a hard-coded 600_000 iterations, and the payload is stamped with literal 1s for both the format version and the permission catalog version. The same 600000 also appears as a default parameter on the IOfflinePasswordProofProtector interface and on its implementation. The protector's validation range of 600000 to 2000000 is written out too. The lifetime check uses 168, and the DPAPI store caps users at 20. Nothing ties a verifier or store to the values the issuer writes, so one edit could silently split them.

I'm routing all of these through OfflineAuthorizationContract, which already exposes DefaultLifetime. It will get MinimumPbkdf2Iterations, MaximumPbkdf2Iterations, FormatVersion, PermissionCatalogVersion, MaximumLifetime and MaximumUsersPerDevice. Because the iteration bounds are const, they can serve as default parameter values. Behavior must not change. Tests should pin that the issued payload carries the contract's versions, that proofs use the minimum iteration count, and that the store rejects a user past the cap. The lifetime error message still says 168 literally, so it needs a look if MaximumLifetime ever changes.